In the CartCam hitch placement check, the loop that tests clearance against the hooks at both ends names its loop variable `end2`. That name reads like a typo or a leftover copy of another `end` variable. It makes the check harder to follow next to the chosen hitch end. It should get a name that says it is the hook end being tested, with no change in behaviour.

The clearance check loops over both HitchEnd.Front and HitchEnd.Rear. For each end it finds the hook with HookMountFinder.Find and fails if the housing or knuckle comes within HookClearance of the hook. Then, if HitchGeometry.TryGetExtents succeeds, it raises the end point from HitchGeometry.EndLocal to HitchGeometry.HitchHeight and tests that point too. The loop variable is `end2`. The comment says hooks at both ends are checked, not only the chosen one, so there is probably a separate variable for the chosen end nearby. `end2` says nothing about how the two differ, and it invites someone to mix them up. I'll rename it to `hookEnd` so it states its role.

This is a rename only. I'll update the Find call and the EndLocal call to the new name. The Near local function, HookClearance and both return messages stay the same. No other file refers to a local variable, and `hookEnd` must not clash with any name already in scope in the method, which I'll check. A new test isn't needed, but the existing placement checks for both ends should still pass unchanged.